The missions screen has no working daily missions. When the server sends a repeatable kind's state, the client drops it, so the daily view never learns which mission is on offer today. A kind also counts as "taken" as soon as the server names a mission, even before the player accepts it. The screen needs a daily tab that shows the day's mission with its state, goal and awards. The player should be able to take it from the track and hand it in. Once the day's count is done, the kind should stop offering it.

Right now `rmis_res` ignores its message and only refreshes the mission track. `s2c_rmis_res` reads no fields, so the kind id, its current mission, the day's done count and the quality never arrive. The accepted checks have a second flaw. `GetPlayerAcceptedRmis` and `GetAppawdRmis` treat any nonzero `misid` as taken. `Mission.curMisAccept` asks `GetAppawdRmis`, so it would report the day's mission as accepted the moment the server offers it.

First I'll have the message carry and read `rmis`, `misid`, `fincnt` and `qual`. Then `rmis_res` stores them in the kind's info and points `Mission._dailyMissionData` (or `_dailyRjMissionData` for clan kinds) at `{ rmis, misid }`. It does this only when the view is empty, probably so it doesn't switch a view the player already has. Both accepted checks will also require `missionData.is_accepted_mis`. The `misid` field alone can't tell offered from taken, so the accepted-missions list is the thing to trust. For the walk to the NPC, a mission's act followed by a walk should run the walk first. `AImgr.doAct` will keep an act that hasn't started yet and run it after the new one.

The missions screen gets a daily tab button that opens the view. A new end-to-end scenario, the daily mission taken from the track and handed in, goes in as the fourth step, so the later scenario facts move up one index. A rules test should pin several things down. After the state arrives, the daily view names mission 30, and it is not taken yet. The kind can still be accepted, and the accepted list is empty. After the accept reply, the mission counts as taken and exactly one kind is listed. After a state with `misid` 0 and `fincnt` 1, the kind is no longer acceptable, probably because the test data's day count is 1. The test must clear the accepted missions and the daily view afterwards so other tests aren't affected.